The test action "touch" cannot drive the endless-mode lift loop. Touching ArenaLiftExitTrigger does nothing, because that trigger only reacts when something leaves it. Without a target, "touch" also picks up whatever FirstPersonMover it finds, which may not be the player. Scripted round tests need "touch ArenaLiftExitTrigger" to act as the player stepping out, and the default collider should be the player's.

Right now `touch` finds the target component by type name and sends "OnTriggerEnter" with a collider from the other object. When no other object is named, it uses `GameScene.Find("FirstPersonMover")`. In a level with enemies that lookup can probably return an enemy mover. Some triggers do nothing on enter, and ArenaLiftExitTrigger appears to be one: it probably defines only OnTriggerExit. Sending OnTriggerEnter to it has no effect. The round test runs "touch ArenaLiftExitTrigger" then "touch ArenaLiftEnterTrigger" each round, so it can never move the lift forward.

I'll take the default collider from `Singleton<CharacterTracker>.Instance.GetPlayer()` so it is always the player. For the message, I could add a separate "untouch" action, but existing scripts already use "touch", and the decision can be made from the target type. So I'll use reflection with public and non-public instance flags. If the type has no OnTriggerEnter but does have OnTriggerExit, I send OnTriggerExit; otherwise I keep sending OnTriggerEnter. `GetMethod` also searches public and protected methods inherited from base classes, but not private ones, which is a possible edge case. Whether GetMethod throws on overloaded trigger methods still needs a look. A test should run several lift rounds and check that the lift target changes.